The very first trace message, or the first suppressed message, can end up with two log files. Finding the trace folder can load the feature configuration, and that load may write a trace of its own. The nested message then starts one file, and the outer call starts a second file over it, so the first file is orphaned. Each log kind should get exactly one file per run, holding every message, including the ones written while that file is being set up.

Today, when traceWriter or suppressedWriter is null, the code calls StartLog, and StartLog reads TraceDirectory before it creates the folder and the file. If reading TraceDirectory loads the feature config and that load traces, the nested call re-enters on the same thread. The guard it sees is probably a reentrant lock, so it gets through. It still finds the writer null, starts its own file, writes its element and returns. The outer StartLog then opens a second file and overwrites the field. The first writer is probably never closed, so its file may stay incomplete, and later messages go to a different file.

My fix is to read TraceDirectory into a local before opening anything, check the field for null again, and only then call StartLog with the directory as a new parameter. If the nested trace has already created the writer, the outer call simply uses it, and both messages land in one file. I prefer this to a reentrancy flag that drops nested messages, because those messages may matter. I treat both writers the same way. Any other caller of StartLog needs a look, since the signature gains the dir argument. A test should set up a config whose loading traces, then make the first trace call and check that exactly one TraceLog file exists and holds both entries, and do the same for SuppressedMessages.